The extension helpers can climb the WPF logical tree to a parent, but they cannot collect every descendant of a given type under an element. That leaves each caller to write its own recursive walk. Separately, code ported from C++ builds register address and value lists of UInt16 with vector-style append calls, and those calls need to compile against .NET lists without rewriting every line.

Right now the extensions class has StartJoinAbort, JoinAbort, StdDev and FindParent. FindParent walks upward, but there is no downward counterpart. I'm adding GetLogicalChildCollection<T>, constrained to DependencyObject. It goes through LogicalTreeHelper.GetChildren and skips any child that is not a DependencyObject, since logical children can be plain strings or other content. It adds the child when it is a T, and it always recurses into the child, so a T nested inside a T is still found. The result is depth first, matching the summary. Recursion that builds a new list at each level is simple and fine for UI trees of normal depth.

The push_back extension on List<UInt16> just calls Add. I'm keeping it narrow to List<UInt16> and not generic, because the register lists in the clock code are the only place that needs it. I'll also update the header comment to mention both helpers. For tests, push_back should append in order. The tree walk needs a check that nested matches come out in depth-first order and that non-DependencyObject children are ignored. That needs a WPF tree, probably built on an STA thread.